Two places that build a participant's "name (role)" label fetch the role and relation descriptors under names that say nothing about them: `role1Desc`/`role2Desc` in one place and `titleth`/`languageth` in the other. The names mislead readers about which content info type each value holds. They should say plainly which is the role and which is the relation descriptor, and read the same in both places.

Right now the family grid code calls `GetContentInfoDesc` with `SUBJ_DOC_ROLE_INFOTYPECODE` and `SUBJ_DOC_RELATION_INFOTYPECODE` and stores the results as `role1Desc` and `role2Desc`. The name `role2Desc` hides that the second value is the relation descriptor. The event grid code does the same lookups but calls them `titleth` and `languageth`, which point to titles and languages that have nothing to do with these codes. Both pass the values through `GetValueOrDefault` into `FindRoleText`, so a null descriptor becomes 0. I'm renaming them in both places to `roleInfoDesc` and `relationInfoDesc`, so the names match the constants they come from and the two call sites read alike.

This is a rename only. The argument order into `FindRoleText`, the null-to-zero fallback, and the blank-role fallback to `ACTUALNAME` all stay the same. The risk is swapping the two arguments by mistake, so I'll check that the role value still goes first. A test should confirm that labels come out the same as before, both "Ann (Parent)" and the plain name when the role is blank.